After the menu's page scroll moves to the last page, the horizontal scrollbar should end exactly at 1 and then stop being driven, so the player can drag it freely. At present the scroll does not settle there cleanly and keeps fighting the player's input.

Ui.ChangeScreenLerp(3) starts an eased move of Ui.ScrollHorizontal toward the last page, which is value 1. The move probably works by lerping the value a fraction closer each frame. A lerp like that only approaches its target, so the value never lands exactly on 1. If the move is still running, it also rewrites the scrollbar value every frame. The result is an inexact last page, and a player's drag gets pulled back on the next frame.

I would give the move a clear end: after 1.8 s, snap the value to the target and stop the update. An end condition of "close enough" would depend on frame rate, and it would still leave a gap before the snap. A fixed time fits because the menu quits at 2 s, and the snap must come before that. The test opens the menu, calls ChangeScreenLerp(3) and steps 1.86 s. It asserts the value is exactly 1, then sets it to 0.5 and runs one frame to check that the value stays 0.5.